The tracking test suite covers AMPM, Castores, 99Minutos, TresGuerras and CodigoEnvio, but says nothing about DHL or Estafeta. Regressions in how those two carriers write order history, delivery status, tracking dates and the Cyritra confirmation would go unnoticed. I want tests that pin down what tracking a DHL or Estafeta guide records: the normal case, a guide with no events or a single movement, and a guide the carrier doesn't recognise. I also want a check on how delivered status names are normalised, so every carrier reports delivery the same way.

The suite already has a pattern. `PedidoEmbarcado` seeds a shipped order with a guide, `Servicio.Rastrea` runs tracking for a carrier, and `Bd.Historia`, `Bd.Valor` and `Bd.Cuenta` read back what was written. The theory `UnknownGuia_LogsTheQueryErrorAndWritesNothing` checks the failure path per carrier by its exact error text. DHL and Estafeta appear nowhere in it, so their handling is unprotected. I only need new cases in this one file. I'm assuming the fake carrier responses already answer guides like DHLT000001, DHLT000002, ESTT0000001 and ESTT0000002, and error on DHLT999999 and ESTT9999999. That still needs a look before I trust the expected values.

For DHL, the delivered case should record each event in order as history "PICKED UP,Delivered". It should set `shipping_status` on `sale_order_header` to "Delivered" and leave exactly one `pcg_request` row for the order, which is the Cyritra confirmation. Counting the rows rather than only checking that one exists catches a double confirmation. A guide with no events is the edge case, and it should record "CREATE". For Estafeta, movements up to delivery should give "Recolectado,Delivered", and `carrier_date_tracking` should hold the delivery moment. I compare it against `new DateTime(2026, 11, 2, 14, 30, 0).ToString()` because `Bd.Valor` seems to return a string. That makes the assertion depend on the test culture, which is acceptable only if the other assertions in the file already rely on the same conversion. A single movement should record "CREATE", mirroring DHL's empty case.

For failures, I add DHL and Estafeta rows to the existing theory with "Error al consultar estatus DHL" and "Error al consultar estatus Estafeta". That reuses the existing "writes nothing" assertions instead of duplicating them. The messages must match the logged text exactly, and these two have no trailing period, unlike some others. I need to check the actual strings.

Status normalisation is a pure function, so I test it directly on the model. `mdlPE.Status("DELIVERED")` should return "Delivered", and an unrelated value like "PICKED UP" should come back unchanged. The test name says Envioclick but the class lives under the Paquetexpress model namespace. It's unclear which carrier it is meant to describe. I'll keep the assertion on the type that actually does the mapping.